Code that checks whether a hardware operation succeeded compares against several different "success" values of ConditionCodes: CommandSucceeded, NoError, eNoError, Ok, NoErrors and NoCondition. Success should be expressed as one value everywhere, so that callers and readers do not have to guess which name a given path returns.

In the lock board initializer, OnBootloaderResult and the publish step test for ConditionCodes.CommandSucceeded, and OnLockSetupResult starts its resultCode as CommandSucceeded before mapping a non-Success CommandResults to a failure. Other hardware modules test for NoError, eNoError, Ok, NoErrors or NoCondition. A result built with one success name and checked against another is probably read as a failure, so mixing names across modules invites wrong branches. I am standardizing on a single ConditionCodes.Success instead of keeping aliases that share a value, because aliases would let the drift come back.

Here the change is mechanical: the three uses in this file become Success, and the logic stays the same. The places that produce codes also have to move, such as the WebCam callback and the LockerHub FxSetup and dispose paths. Otherwise a producer still returning an old name would fail every new check. I still need to look at the remaining files for old names, including any use in serialization or through numeric values. A test should show that a good bootloader result followed by a good lock setup publishes CameraPowerControllerInterface and SetSystemModeInterface.